The seal-to-transaction ratio in the Stare module's quote display shows the raw fraction, such as "0.12", with no percent sign. The Copy view shows it as a percent. It should show as a two-decimal percent, like the seal-list ratio next to it, so the two views agree.

Right now SealTransactionRadio is set from quote.fSealTransactionRadio with ToString("f2"). There is no ×100 and no "%", and a comment points out that Copy does it differently. Just above it, SealListRadio is scaled ×100 and given a "%". So the same screen mixes fractions and percents, and users comparing against Copy see values 100 times smaller. I'll keep the zero check that gives "--", multiply by 100, format with "f2", and add "%". Float multiplication can leave noise, for example 0.1234f * 100 ending up just over 12.34. So I'll pass the product through Math.Round to 2 places, cast back to float, and then format. This probably mirrors what Copy does.

Values that are already zero still show "--". Negative values, if any come in, get scaled the same way. Nothing else needs to change, since only this property's format is wrong. A test should check that 0.1234 gives "12.34%", that 0 gives "--", and that a value like 0.005 rounds to "0.50%".